Nothing checks today that a player's inventory survives leaving it. A player who equips a weapon, opens a slot and holds gold can walk to the town and back, or quit and start the game again. After that they should find the same bag, the same equipped gear, the same gold and the same open slot. If any of that is lost on a scene change or on a restart, it is a serious regression for players. I want a test in the inventory suite that covers both the round trip through the town and a full restart from the save.

The inventory tests drive the inventory scene directly. They check things like the weapon list, `Weapons`, and its `Item_Index` values, but they never leave the scene. So nothing shows that state written in the inventory is still there after the game goes to `DHTown_` and comes back. Nothing shows it survives a quit and reload from `TPlayerPrefs` either. The parts most at risk are the equipped weapon (`W_WP_Index`), the opened slot (`OpenSlot`), the bag contents and the gold shown by `DHInventory_Manager.m_Gold`. Each could live in a different place: static lists, prefs, or UI text rebuilt on scene load.

I'll set the tutorial flags so the town doesn't block input, give 1000 gold, and load the town. Then I add weapon 5 to the bag and enter the inventory through its real button, `WANT_TO_INVENTORY`, rather than loading the scene directly, because the real transition is what I want covered. There I attach the weapon and pay to open a slot. I expect this to leave one item (index 1, the starter weapon) in the bag, weapon 5 equipped, gold at 0 and `OpenSlot` at 1. The same set of checks runs after each trip, so I'll put them in one helper. The leave step, `OnExitGame` and waiting for the town, becomes a second helper. Scene loads take many frames, so I wait with `RunUntil` rather than a fixed frame count.

The restart has to look like a real one. I send the application-quit event so anything saved on quit gets saved, then reset the engine. I also clear the private static `m_PlayerPreference` dictionary by reflection, because a plain reload could otherwise read stale in-memory values and hide a lost save. Then I reload from the "TPlayerPrefs" store, register the host assets again, start the game, and load the town. Reflection is a little brittle, but it keeps test-only hooks out of `TPlayerPrefs`.

The test must pin down all four facts after the town round trip and again after the restart. Clicking the bag's first cell must really select the starter weapon, and that click is asserted to succeed, since a missed click would otherwise pass silently.